The grid view builder still decides which columns are image columns by checking the old `QcPropertySource.CostumOperation` value. The property-source values have been renamed and merged, and the view layer now uses `QcPropertySource.Image` to mean "this column shows an image". Until the grid follows, image columns no longer get the right treatment: no header text, no splitter, an image cell, and the smaller first-column width. It may not compile at all. The grid should treat Image-sourced descriptors exactly as it treated operation columns before.

When building columns, this code checks `descriptor.PropertySource` against `CostumOperation` in five places. If it matches, the header is `string.Empty`, otherwise the trimmed `PropertyDisplayName`. It chooses an `Image` factory bound to the value instead of a text block. It sets `HasSplitter` only for non-matching columns. It sizes the extra leading column at 0 versus 30 in one branch and 30 versus 40 in the other. The related files now express the same idea through `QcPropertySource.Image`. The image value provider returns images only for `Image` sources, where it used to use `Result`. The property-view code switches on `Property`, `Attribute` and `ParentObject`. So the image-producing source has probably become the single `Image` member, and `CostumOperation` probably no longer exists or no longer marks image columns.

The simplest fix is to replace the comparison value at each of the five sites and leave everything else alone. That keeps the header, splitter, template and widths exactly as they are and only retargets which source triggers them. I could add a helper like "is image column", but the checks are spread across different constructs, and a rename keeps the behaviour easy to compare. The comment above the header assignment still says "Operation columns show an image"; it probably deserves a look so it matches the new meaning. The rest of the project should also be checked for leftover `CostumOperation` or `Result` references.

A test should build columns from one `Image` descriptor and one descriptor of another source. For the Image column, it should check that the header is empty, `HasSplitter` is false, the cell template is an `Image`, and the leading column width is 0 or 30 depending on the branch. For the other column, it should check the trimmed display name, a splitter, and widths of 30 or 40.